The insert/update command in the data layer misbehaves in three ways. A text value bound as a parameter is lost when one command is copied into another. Inside a transaction, statements run without their parameters at all. An update that matches no row still reports success. Decimal values are written into the SQL in the current culture's format, so they break under cultures such as Spanish that use a comma. Saves need to report honestly, and they need to work the same with or without a transaction and whatever the culture.

Today the method that copies another command's columns into this one takes `linie` and `valuU` but leaves that command's `captual` dictionary behind. Any column bound as a named parameter is therefore missing from the copy, and its placeholder has no value. The save path passes `captual` only when there is no transaction. With `TRANSACT` set, `ExecuteWithRetry` runs the bare SQL. On update, `ExecuteCommand` returns nothing, the result from `ExecuteWithRetry` is thrown away, and `sRes` is set to true unconditionally. Decimals go through `"" + value`, which formats with the current culture.

I'll copy the parameter entries when merging, overwriting on key clash so they match how `SetColumn` replaces columns. Both helper paths need to use the parameters. `ExecuteCommand` should return the affected row count and accept an optional transaction. `ExecuteWithRetry` can then delegate to it and return true only when rows > 0, instead of duplicating the parameter binding. The update branch then takes its result from those calls and keeps `sRes = true` only for the read-only case. For decimals, formatting with `CultureInfo.InvariantCulture` is enough in both `Set` and `AddCondition`. Binding them as parameters would be a larger shift than needed. Other callers of `ExecuteWithRetry` probably have to pass a dictionary now, so they need a look.

A test should switch the thread culture to es-ES. It should copy a parameter-bound text into another command and insert it inside a transaction, then read the text back. It should check that an update matching nothing returns false both with and without a transaction. It should also write and search a decimal such as 1250.50 and confirm the value round-trips.